The image-info parsing loop in PelteMex.LWData stores each entry's frame count in a local named only `num`. That name hides what the value means and makes the running `_numFrames` total harder to follow. The variable should say it holds frames, with parsing behaviour unchanged.

The loop walks the child nodes. For each `imgInfo` element it reads the `frames` attribute through `TextConverter.Int` with a default of 0 and adds that to `_numFrames`. It then builds an `ImageInfo` from `w`, `h` and the same value. The problem is only readability: `num` could mean anything, and since the value is used twice, a reader has to trace it back to the attribute to see that the total and the constructor argument are both frame counts.

I am only renaming the local to `frames`, which matches the attribute name. I am not inlining the attribute read twice, because that would parse the attribute twice and could let the total and the stored value drift apart. The defaults, the case-insensitive name check and the order of arguments stay as they are. No test should change; existing parsing tests should still show the same `_numFrames` and `ImageInfo` values.